In the modem link-rules editor, switching a rule's interface back and forth leaves the other interface's panel visible. A rule with a valid IP address and port can then still be reported as invalid. Masking interfaces can also leave the combo out of step with the selected interface, and removed or rebuilt rule rows are never released. Each row's interface combo should match its available interfaces, only the relevant panel should show and count, and discarded rows should be cleaned up.

Today the interface handler shows and raises one of two overlapping panels, panelText or panelIp, but never hides the other. After going from Modem to PPK and back, both panels stay visible. Validity probably then also weighs the empty tbAddress, so isValid stays false even with an address and port filled in. I'll hide the other panel in each branch rather than rely on BringToFront. In fillInterfice the items are placed in enum order and i is treated as the combo index, but the list is every enum value. When the interface mask narrows the names, positions probably drift from what is actually offered. Filtering the list by names keeps i aligned with the combo. The add path sets cbInterfice.SelectedIndex from (int)link.Interfice, which has the same flaw, so it should call fillInterfice instead.

In the table, rebuilding calls panelContent.Controls.Clear() and deleting only removes the row. Neither disposes the ItemRule, so stale rows probably keep their handlers alive. I'll dispose rows in both places, looping on Controls[0] because disposing takes the row out of the collection. The test should open the links tab and cover several things. After toggling PPK and back and then setting an address and port, the new row must report valid. Setting the PPK address must also report valid. A mask with one interface disabled should give 7 items with PPK still selected, and an all-false mask should give 8.